The bank details page is hard to work on because almost everything in it has a meaningless or misspelled name. The account fields are just "Entry1" and "Entry2". The search boxes and lists are called things like "sbSearch", "cityItem", "BracnchItem", "City11" and "BankNameee". The backing lists are "Bnk", "Cty" and "Bb". The UI tests have to look controls up by these same opaque names.

I want the page's controls, lists, flags and selection handlers to have descriptive names, so the code and tests say what each piece is. Behaviour, stored data and server calls must not change.

The page loads all bank names into a list and shows them in a list view. Picking a bank fetches that bank's cities, picking a city fetches its branches, and picking a branch fetches the IFSC code into the IFSCCODE entry. Each of the three search entries has a TextChanged handler that filters the matching list by a case-insensitive Contains. Each filter method is gated by an isFirst flag that skips the first text change, and it toggles the three scroll containers. On save, empty fields are replaced with "NULL", a row is updated in the local SQLite bank table, and a URL is built from the student id label and the field values.

The logic itself is not the problem; the naming is. "Entry1" holds the account name and "Entry2" holds the account number, which is easy to get backwards. "BracnchItem" and "Bracnch" are misspelled. "City11" and "BankNameee" say nothing about being list views. The selection handlers are named _OnSelectedIndexChanged but take SelectedItemChangedEventArgs, so they are really item-selected handlers. The lists Bnk/Bnk1, Cty/Cty1 and Bb/Bb1 give no hint which is the full list and which is the filtered one. I want a consistent scheme: "...Search" for the search entries, "...List" for the list views, AccountNameEntry and AccountNoEntry for the two entries, StudentIdLabel for the id label, camelCase collections with a "matching" prefix for filtered ones, isFirst flags that name their search box, and handlers named "<List>_OnItemSelected".

Some things must deliberately stay the same. The bank record's properties BankNameee1, City111, Bracnch1, IFSCCODE1, Bank_Account_Name1 and Bank_Account_No1 are columns of a table that already exists on devices. Renaming them would orphan saved data, and a test checks the stored "Bank_Account_No1 : …" text, so I leave them alone. The same goes for the server paths and the order of URL segments. IFSCCODE and btn keep their names, and so do the public string fields b, c, bb, BName, CName and bName. They are public and could be touched from elsewhere, so they are better left for a separate pass.

The control names come from x:Name in the page's XAML, and the handler names are wired through the list views' item-selected attributes there. The XAML has to change in step, or the generated fields and handler bindings won't line up and the build fails. The internal filter method cityNAme becomes BankCityName to match.

The UI tests are the easy place to miss something. They find controls by string, so a stale name still compiles and only fails at runtime. Every app.Find, app.Type, app.Rows and app.SelectRow that uses an old name needs updating: the main bank flow test and the other test that types the account name before checking the offline details. I should also search the rest of the project for the old names in case another page or test refers to them.

For verification, the existing bank flow test is the right guard, with only the names changed. It should still see "50100200300" as the account number, and typing "state" should leave just State Bank of India. It should then reach the Ahmedabad branches, Navrangpura and Maninagar, get SBIN0001002 as the IFSC, save with "Updated Successfully", and read every field back after reopening, including an edited account name. The offline test still expecting the same Bank_Account_Name1 text shows the stored schema did not move.